The composite symbol data panel doesn't build against the current enum definitions. Its symbol lookup and its object-name duplicate check use enum member names that other data panels are also being moved off of. The panel needs to compile again, list composite symbols from the printer, and keep rejecting duplicate object names.

The composite symbol panel loads its symbol list with oPrinter.GetSymbols(EnumSymbolGroup.Composite). In the name validator, it treats a result of EnumExistsResult.NG from Manager.Design.IsExistsObjectName as a duplicate and marks the value invalid with a critical error. Across the other panels the same check is spelled several ways: NG, Exists, YES, Duplicate, False. They are all being brought onto EnumExistsResult.Exist, so the enum probably settles on one "name already exists" member. The symbol group for composites becomes EnumSymbolGroup.Composition. I'll switch this file to those names. I'll keep the surrounding logic as it is, including the null check on oSymbols that clears CompositeTypeItems and the critical severity of the error.

An alias or a cast would let the old names keep compiling. That would spread the inconsistency, though, so I'd rather use the canonical members. I still need to check that Composition really maps to the composite group the printer reports, so that CompositeTypeItems fills as before. A test should confirm two things: a duplicate object name is rejected with sValidateMsg, and a unique name passes.